The radio-list control only accepts its own choice items, so a caller holding lookup entries that carry a key, a text and a longer description must convert them by hand. I want to fill the list directly from such described lookup entries, with each description shown beside its choice.

Today the user control has a SetData overload taking RadioListItem values. It sets the _settingData flag, stores the choices, clears the flag and then calls Rebuild. A RadioListItem can be built from a key, a text and a description. Lookup entries now come with a description through ILookupEntryWithDescription, which extends ILookupEntry and exposes Description. Callers such as editor views would otherwise each write the same projection from entry to RadioListItem, so the projection belongs in the control.

I add an overload that maps each entry's Key, Text and Description into a RadioListItem and forwards to the existing SetData. That keeps the flag handling and Rebuild in one place and avoids a second code path. A null sequence must be passed on as null, so I use the null-conditional call and leave the existing overload to decide what null means. That needs a look to confirm it clears the list rather than throwing. The file needs the Csc.Infrastructure.Utililities namespace imported. A test should check that key, text and description carry over into the items in order, and that passing null behaves the same as calling the item overload with null.